The MonoSingleton<T> base class in the Analytics namespace repeats the full generic type name on every access to its own static fields, and casts null to T on the early return. That noise makes the Instance getter, OnDestroy and OnApplicationQuit harder to read and review. I want these members to read plainly, with exactly the same runtime behavior as today.

Inside MonoSingleton<T>, every access to s_Instance and s_IsDestroyed is written as MonoSingleton<T>.s_Instance or MonoSingleton<T>.s_IsDestroyed, and the quit path returns (T)null. Within the generic class, an unqualified static name already binds to the current closed type's field. That means each T keeps its own s_Instance and s_IsDestroyed either way, so the qualification adds nothing. The cast is also redundant: T is constrained so that `as T` compiles, which makes it a reference type, and a bare null converts to it. I'll simplify the references in place and leave the lookup order alone. That order is the cached instance, then FindObjectOfType, then a new GameObject kept with DontDestroyOnLoad.

The edge cases I need to keep are the early null return once s_IsDestroyed is set in OnApplicationQuit, and OnDestroy clearing s_Instance only when `this` is the cached instance, so destroying a duplicate doesn't reset it. The `==` comparisons stay as they are, so Unity's overloaded equality still applies. No other code needs to change. A test should check that two different T types get separate instances, that Instance returns null after quit, and that destroying a duplicate keeps the cached instance.